Guild guard nameplate badges are tied to an icon set that takes exactly four icon names as separate arguments. Adding or removing a guard rank means reworking that type. The icon set should accept any number of names, so ranks can change without touching its construction rules.

Today `GuildGuardBadges` builds its `BadgeIconSet` from four separate string arguments: swordsman silver, archer silver, captain and master. This happens only once per enable, guarded by `_lease` being null and by the `GUIManager.IsHeadless()` check. The fixed argument list is the limit. The order probably maps each name to a rank, so supporting another rank means changing the constructor itself. I am moving `BadgeIconSet` to take a single collection of names, and this call site passes the same four names in the same order as one array.

I could keep a `params` constructor and leave this line alone. I prefer an explicit array because it makes clear that the icon set is a list and not a fixed shape, and it keeps callers from drifting back to positional arguments. Other places that construct `BadgeIconSet` probably need the same update, and I still need to look for them. The set itself should cope with empty or null input and still look names up by their position in the list.

A test should check that `Of` returns the same sprite for each guard rank as before. That pins down that order is kept. A second test should build a set with a different number of names and check that it works.